In the accumulated-score script, the public prefab field TextoScore and a private field TextScore differ by a single letter. One is the template text mesh and the other is the instantiated copy, and they are easy to confuse when reading or editing. The private field needs a name that clearly says it is the instantiated copy. Behaviour must not change.

Right now ScoreAcumuladoScript holds a public tk2dTextMesh TextoScore, which is the template assigned in the inspector, and a private tk2dTextMesh TextScore. When a score is shown, the script instantiates TextoScore.gameObject into ObjetoScore. It stores that object's tk2dTextMesh in TextScore, sets the text to ScoreRecibido, enables the renderer and calls Commit. Anyone skimming TextoScore.gameObject next to TextScore.text can easily write to the prefab by mistake. I'm renaming the private field to TextoInstanciado so the names say which mesh is the template and which is the copy.

I'm renaming the private field rather than the public one. Changing the public name would probably drop the reference that is already set in the inspector, so the rename would carry risk there. The private field is referenced only inside this class, so every use in the method that builds the score text has to change along with it. A quick search for anything else still using TextScore is worth doing. No test beyond checking that the score text still appears is needed. I'm making a similar clarity rename of alpha in DibujadorCorazonesInterlude at the same time.